Two pieces of player input misbehave. Scrolling the camera zoom past its nearest or farthest limit keeps counting the extra input, so zooming back the other way does nothing until that excess is undone. Zooming back should start moving the camera from the limit straight away. Separately, pressing Jump again just after a jump, while the character is still close to the ground, can fire a second jump. Each press should give at most one jump. Both issues make the controls feel unresponsive or unpredictable.

The current zoom test only scrolls hard in each direction and checks that the camera-to-body distance ends up inside a range. That passes even if the stored zoom value has run far past the limit, because the camera is probably clamped only when its position is applied. The fix I want is to clamp the stored target itself, so the value never holds more than the limit. Clamping only at the output, which is what the existing check covers, is what causes the dead zone. The test needs to over-scroll in with "Mouse ScrollWheel=10", then give a small opposite input with "Zoom Out=1", let the camera settle, and assert the distance is within 0.1 of minLookDistInput plus 2. It then does the same at the far end with "Zoom Out=10", "Zoom In=1" and maxLookDist minus 2. An exact target catches any leftover excess. A range would not.

For jumping, the character probably still counts as grounded, or close enough, for a frame or two after takeoff, so a fresh press there starts another jump. I'll rename the test to OneJumpPerPress. It will tap Jump for two steps to make the first jump, release for one step, then hold Jump for 250 steps as before. It still expects exactly one "Jump" trigger and a grounded character at the end.

Tightening jump eligibility probably changes how long the character stays airborne or reaches walls. Other tests that rely on fixed step counts after a jump need a look. I'll lengthen the wait before the second dash from 40 to 60 steps. I'll also lengthen the wall-grounding wait in the job tests from 49 to 79. The moving-platform test should wait until the platform is moving fast before it checks the offset. Its check on the platform's speed at takeoff should also be loosened.